The invoice form still refers to the batch-document and document-numbering types by their old Sila names. Those types now go by the Velrato names elsewhere in the project. The invoice save path should use the Velrato names so it keeps compiling and keeps numbering and drafting invoices the same way as before.

In the FrmFatora save path, two things still use the Sila prefix. One is the local `draft`, declared as `SilaManufacturingBatchDocument`, which is then handled by the approved-edit or direct-redistribute branch depending on `DocumentWait`. The other is the number fallback, which calls `SilaDocumentNumbering.LastSkippingMarked(documentType, invoiceHeader.PreviousDocumentNo)` when `DocumentNo` is blank and the sheet is not POS. Other forms (FrmQaidMaly, FrmEsal, FrmEsalHajez, the asset posting service) are moving to `VelratoDocumentNumbering`, so these references have to move as well. I am only changing names. Arguments, the POS check and the fallback to `FatoraID` all stay as they are.

This is not a wholesale rename. Some other files keep types such as `SilaDocumentClassificationChange` and `SilaAiLogContext`, so I change only the numbering and batch-document types here. Any other Sila references left in this partial class still need a look. A test should confirm that a blank-number, non-POS invoice gets the same next serial as before, and that a POS invoice still falls back to its ID.